Three defects in the document base class cause failures. Looking up the matching package position crashes when an article position on the document has no predecessor. Changing the document's controller through the overload that takes a "also transfer main documents" flag never completes. Disposing a document that has no controller silently skips the dispose path, leaving it unmarked. All three should work reliably.

When searching for the position that follows QuellGebindePosition, the loop over Pos.Beleg.ArtikelPositionen reads P.VorgängerPosition.ID directly. A document that mixes positions with and without a predecessor throws a NullReferenceException as soon as the loop reaches one without. The overload of ChangeBelegController that takes TransferiereAuchHauptbelege calls this.ChangeBelegController(Belegcontroller, false). That argument list matches its own signature, so it probably calls itself endlessly until the stack overflows. In Dispose, the check on gesperrteHauptBelege dereferences this.belegController. The surrounding catch swallows the resulting exception, so the document is left without the disposed flag.

For the loop, I skip positions whose VorgängerPosition is null rather than catching the exception, because those positions simply cannot match. For the overload, I route to the variant that takes the old and new controller, passing this.belegController and the new one. The flag stays ignored, as the comment already states; I still need to confirm that this two-controller overload exists and does the transfer. In Dispose, a null controller now only skips the locked-main-document branch instead of aborting disposal, so I narrow the comment accordingly. Tests should cover a document containing a predecessor-less position, a call to the flag overload that returns normally and switches the controller, and disposing a controller-less document that still ends up flagged as disposed.